The WalkToMouse component has no test in the misc test suite, so a regression in how the character responds to taps would go unnoticed. I want one scenario test that covers its whole behaviour. A tap should make the character walk toward the tapped point, playing its walk animation and facing that way, with the sprite flipped and shifted when it faces left. The walk animation should stop when the character arrives. A wall in the way should stop it. Reaching the goal area should trigger the victory animation, snap the character to its victory spot, and make later taps ignored.

WalkToMouse reacts to taps. It moves a Rigidbody2D toward the tapped world point, loops a walk animation sequence while it moves, and flips an assigned transform's scale. When it faces left it also applies a position offset to that transform. On reaching a goal volume it plays a victory element, matches the position of a given transform, and after that should stop responding. None of this is checked in the misc tests today. That matters here because it combines physics, input, animation and state, and a small change in any of them could break the behaviour without anyone noticing.

I'll write one long scenario test rather than several small ones. The interesting behaviour is in the transitions: walking, then stopping, then turning, then being blocked, then winning. Setting the scene up again for each stage would repeat a lot and hide how the stages follow from one another. I build the walker inactive and enable it only after every field is assigned. That way its startup code sees the sequence, the victory element and the invert-scale transform already in place. Gravity is off and rotation is frozen so the body only translates. The child sprite sits at a local offset of 0.5 on y, which lets me check that flipping keeps that offset and adds the configured 0.2 on x.

The first stage is a tap at x=0 from x=-5. After half a second the walk sequence should be playing. The position should be partway along, which I put between -3.5 and -2.9. This pins down the speed as roughly a fixed step per physics step, not a teleport. The sprite scale should be +1. After a further second the walker should sit just short of the target, between -0.1 and 0, and the sequence should no longer be playing. The second stage is a tap to the left. It should flip the sprite to -1 and make its local position exactly (0.2, 0.5, 0). After that the walker should settle between -3 and -2.9. I use exact equality for the sprite because those values are set directly, not integrated.

The third stage is the edge case of a wall. A tap at x=6 has a non-trigger volume centred at x=2 in the way. The character should face right again, and the offset should be removed so the sprite is back at (0, 0.5, 0). The walker should stop against the wall at about 1.1 to 1.3 and stay there rather than jitter or pass through. The victory element must not be playing yet, which guards against the wall counting as the goal. The wall's collider is non-trigger and the goal's is a trigger, so the component probably tells them apart by trigger contact. That is worth checking in its code when I run the test.

The last stage is a tap on the goal at (1, 2). Within 1.5 seconds the victory element should be playing and the walker should sit exactly at the victory spot. A following tap far away at (-4, -3), run for a second, must leave the position unchanged. That pins down that winning locks out movement. I turn on ThrowExceptions so any missing reference or exception fails the test outright. No production code needs to change for this.